Optional scalar fields on our persistence messages cannot be explicitly set to their default. If a field is unset and someone assigns 0 (or false, or the declared default), the assignment is silently ignored. The field stays absent and is not serialized. A value read from the wire as 0 is also dropped when the message is reserialized. Assigning a value to an optional field should always make it present and written, whatever the value. Presence then matches what callers assigned, and messages round-trip faithfully.

Each optional field here is backed by a nullable `__pbn__` field. The getter returns `GetValueOrDefault()`, or a declared default in some other classes. The setter guards the store with a comparison against the getter, as in `if (current_body_part != value)`. `ShouldSerialize...` reports presence as the backing field being non-null. While the field is unset, the getter reads 0 or false. Assigning 0 or false therefore compares equal and the setter returns early. The backing field stays null, nothing is serialized, and no change notification fires. The comments in this file spell this out, for example on `initial_loot_applied` and `stored_picked_tattoo`.

The cause is that the guard compares against the projected, defaulted value rather than the stored state. Unset and set-to-default collapse into the same value at exactly the point where presence is decided. The fix is to compare against the backing field: `__pbn__current_body_part != value`. C# lifted comparison treats null as unequal to any concrete value. So the first assignment of 0 to an unset field stores it and raises `OnPropertyChanged`. Assigning the same value again when it is already stored still short-circuits, which keeps redundant notifications away.

I considered dropping the guard entirely and always storing. That would fire `OnPropertyChanged` on every assignment, including no-op ones, and would change notification behaviour broadly. Comparing the backing field changes only the unset-to-default case, which is the case that is wrong. I also considered leaving the guard as it is and documenting a workaround, such as setting another value first. That keeps the surprising behaviour and relies on callers remembering it.

Edge cases: the unset-to-default transition now raises a change notification, which it previously did not. Listeners may see one extra event, and I think that is correct. For fields whose getter defaults to something other than zero, such as `edge_color_multiplier` reading 1f, assigning the default on an unset field now stores it too. NaN still never compares equal, so assigning NaN always stores and notifies, as before. The reset methods still null the backing field and raise no notification, so they are unaffected. Values deserialized from the wire probably pass through these same setters, as a comment in another class states. An explicit 0 on the wire will then stay present and be written back on reserialization, which is the round-trip behaviour we want.

The same pattern needs the same change across every generated-style message: the jewelry, heirloom, family recipe, recipe tracker, tattoo data and tattoo tracker classes in this file, and the setters in the other persistence and network messages. Comments and doc summaries that describe the old "stays unset" behaviour must be rewritten, or they will contradict the code. Any summary claiming scalars are written only after a non-zero assignment needs the same treatment. Callers that relied on assigning 0 to mean "leave absent" should use the reset methods instead, and I should still search for such callers.

Tests should pin down several things. A fresh message with an optional uint set to 0 reports `ShouldSerialize` as true and emits the field. An optional bool set to false behaves the same way. Assigning the same value twice raises exactly one change notification. Assigning the declared non-zero default on an unset field marks it present. Deserializing a message carrying an explicit 0 and reserializing it keeps the field. Reset still makes the field absent.